The data grid has no way to take back an edit or to protect data from being changed. A user who mistypes a value, or applies a lock or an alignment by accident, has to fix it by hand. Users also cannot freeze finished rows, a column, or a whole table against further editing.

Add undo and redo to the 数据 ribbon, covering cell edits, alignment and locking. Add ribbon commands to lock or unlock the selected rows, the current column and the current table. Locked data must refuse editing, and whatever marks a row as locked must not appear as a visible column.

The Table partial class currently holds a grid and a view, but has no per-table history and no notion of a locked row. Undo has to be per table, because the ribbon acts on GlobalProperties.CurrentTable. So I give Table a lazily created UndoList property backed by an _undoInfo field. Then the ribbon handlers and the grid's AfterEdit handler can push steps without knowing how the list is stored.

Column locks can probably sit on DataCol.IsLocked, and table locks on the DataTable's read-only state. Row locks have to live in the data itself, so I use a Boolean column named SysLockKey that is added on first use. I put a shared IsRowLocked helper on Table. It treats a missing column, a DBNull value or False as unlocked. This matters because rows that existed before the column was added hold DBNull. Both the grid's OnCellBeginEdit check and the lock-row toggle need this same test, so it belongs in one place.

The lock and alignment commands need to know what the user selected. SelectedRows and SelectedColNames take the distinct rows and columns from _grid.SelectedCells. When nothing is selected, they fall back to _View.Current or CurrentColName. SelectedRows skips cells whose row has no DataRowView, such as the new-row placeholder.

The test should check several things:
- undoing a cell edit restores the old value, and redo reapplies it;
- lock row, lock column and lock table each block BeginEdit;
- the SysLockKey column is never visible;
- undo steps unwind in reverse order, and an extra undo on an empty history is harmless.